In the Alvolix watchlist defaults dialog, ticking a watchlist again after it was unticked and deleted currently pulls the list straight back out of its bundle zip when OK is pressed. That gives a second way for lists to reappear, beside the normal data update, and any failure during it is only written to the console. The wanted behaviour is simpler: re-ticking should only record that the list is enabled again, and the next data update brings the file back. The dialog's help text should say this, so users do not expect the list to reappear at once.

While loading, the dialog walks the bundle zips and adds each entry to clbAlvolixWLs. It also fills a dictionary, bundleOfWL, that maps each list name to the zip and entry it came from. When the choices are saved, every checked item sets enableStateToSAve and calls restoreMissingWL. If neither a .wld nor a .wls file exists under Api.WatchlistPath and bundleOfWL holds the name, that method opens the zip, copies the entry into the watchlist folder and calls UpdateWatchlistConstituents.RefreshTextfiles. Any exception is swallowed with Console.WriteLine. So a ticked list can come back from two places, this extraction and the data update, and a failed extraction goes unnoticed by the user.

I am removing the extraction entirely instead of hardening it. With restoreMissingWL gone, bundleOfWL has no reader, so its field and the line that fills it during loading go too. The saving logic that writes the enabled state into the settings file stays as it is. That saved state is what the data update probably reads to decide which lists to return; I still need to check that path. The help text in label1 changes from saying re-ticking returns the list to the Library to saying it returns with the next data update. A list that is ticked but still missing now just stays absent until that update runs. This is the intended result, not an edge case to work around.

The existing J17 test expects AU Stocks' symbols and its dynamic row right after re-ticking, so it has to change. It should instead deserialize the settings file with BinaryFormatter and assert that the AU Stocks entry has Enabled set to true. It should keep checking that unticking deletes the file and hides the row. In the library control, the Refresh button is also being dropped; it should not be used to drive this flow.